In the generated HTML report pages, each base practice title next to its rating icon is wrapped in bold tags, which makes the rated-practice lists look heavy and out of step with the rest of the page. The titles should appear as plain text, with the rating image still directly after the title.

Right now the report test checks that the requirements elicitation page, REQ_1_Requirements_Elicitation.html, holds "<b>Obtain stakeholder expectations </b>&nbsp;" followed by the ratingField image, whose alt text comes from Tool.getRatingAcronymForPractice. So the page writer puts each practice title inside <b> tags, with the trailing space inside the closing tag. The fix belongs in that writer: drop the bold wrapper and keep the title text, its trailing space, the &nbsp; and the image markup exactly as they are, so only the styling changes.

The assertion in ReportTests then has to expect the plain title followed straight by "&nbsp;<img src="./Pics/ratingField…", with the rating still read via userValue for SQ.P001.BP01. I need to check whether other report builders or other tests emit or expect the same bold practice markup; any that do probably need the same edit. The strengths note assertion and the chart file check stay as they are.